The title helpers in the main panel classes take a parameter named `flag`, so nobody can tell from a call site which value means the previous video and which means the next. The doc comment has to spell it out. Some local and field names in `NormalMainPanel` are also hard to read or inconsistently cased. Examples are a `Color` variable named `Recitale` that holds the gaze reticle colour, and `btnshareImage` sitting next to `btnLikeImage`. I want these names to say what they mean, with no change in behaviour, so the panel code is easier to follow and maintain.

`TitleIndex` reads `videoSourceIndex` and the size of `videoSource` from `PlayService`. When its boolean argument is true and the index is above 0, it decrements the index. In the other case it moves forward, clamped to the list. The argument is called `flag`, and the summary has to explain "before (flag true) or after (flag false)". The abstract `ShowTitle(bool flag)` and its overrides in `NormalMainPanel` and `VRMainPanel` pass the same `flag` straight through. Naming it `previous` makes the meaning obvious at every level. The doc comment can then say "before the current one when previous is true, else the one after". It keeps the note that an index of 0 with true still gives 0, because that clamping doesn't change.

I'm renaming rather than adding an enum or splitting the method into two. The boolean is threaded through an abstract method with several overrides, and callers probably pass literals. A parameter rename keeps every signature and call site compatible, since C# callers that use positional arguments aren't affected. I still need to check the project for any call that uses the named argument `flag:`, because that would break. Both overrides have to change together with the abstract declaration so the names stay consistent.

In `NormalMainPanel`, `btnshareImage` becomes `btnShareImage` to match `btnLikeImage`. It is a protected field, so I need to look for subclasses or other code that refers to the old name. The local `Recitale` becomes `reticleColor`. That block still builds red with alpha set to 0 and assigns it to `gvrReticleMR.material.color`, so the logic is identical. The comment notes that some coroutines are started by name, so I have to leave those method names alone. That is one more reason to limit this work to parameters, locals and a field.

No behaviour changes, so the tests should pin down what already exists. `TitleIndex(true)` at index 0 returns 0. `TitleIndex(true)` in the middle returns the index minus one. `TitleIndex(false)` moves forward and is clamped at the list's end. `ShowTitle` in both panels sets the title text from `videoSource[TitleIndex(previous)]["title"]`.